The tile editor breaks in several everyday situations. Pressing the Tile or Block button before any tile list is loaded crashes. Placing more tiles or blocks than the internal storage holds crashes. With the fast cursor on, moving near the board edge pushes the cursor past the 24×32 grid, and the coordinates go out of range. Loading a shorter tile list leaves the tile number selector pointing past the end of the new list. The background image is also never released after each repaint. The editor should stay stable and keep the cursor inside the board.

Today the four arrow handlers check only that the cursor is not already on the edge, for example rzad > 0 or kolumna < 31. They then move by KrokKursora() cells. When the fast cursor is on, that step is larger than one. If the cursor sits one or two cells from the edge, it jumps past row 0 or 23, or column 0 or 31. Both the label position and the row or column counter go out of range. I will clamp the step to the distance that is left, Math.Min(KrokKursora(), rzad) and the like. The label offset and the counter must use the same clamped value so they stay in step. Changing the guard alone would stop the cursor short of the edge, so the step itself has to shrink.

The Tile and Block handlers build a Bitmap from tiles_Sciezki[wybranyTileNr] with no checks. If no list has been loaded, tiles_Sciezki is probably still null and the call throws. Returning early when it is null is the simplest fix. A button press with nothing loaded then simply does nothing. For Block I put the check before the blockDrawing toggle. Otherwise a press would enter block mode, and the second press would hit the null path anyway.

tileImageList and tileDataList, and the block versions, are fixed-size arrays indexed by tileNr and blockNr. Once the counter reaches the length, the next write throws. I will grow them on demand by 100 slots when the index equals Length. Array.Resize handles the image arrays, but it does not work on rectangular arrays. For the data lists I allocate a new int[n+100, 5] or int[n+100, 7] and Array.Copy the old one across. That copy is correct because both arrays share the same second dimension, so the row-major layout lines up. A List<T> would be cleaner, but the export and paint code index these arrays directly. Switching would ripple much further than this fix needs.

When a tile list loads, licznik ends up as the number of usable entries. If nudTileNr.Value is above that, it now points beyond the list. I clamp it to licznik when licznik > 0. Setting Value probably fires the change handler, which refreshes the preview button image from the new list. That needs a look, because the test expects the preview to keep its 32×16 size. The paint handler also loads Background.png into a new Bitmap on every repaint and never disposes it. That leaks GDI handles, so I dispose it right after DrawImage.

The tests should pin down each of these. A Tile press before loading must not throw. More than 100 tile placements must all end up in the output. The same goes for 100 block placements. With the fast cursor on, moving from the bottom-right cell must stay at row 23 and column 31, with the label where that cell belongs. Moving from a cell near the top-left must land exactly on row 0 and column 0. Loading a two-tile list after selecting tile 3 must leave the selector at 2.

The test helper that fills the file dialog finds the combo box by its text. That is fragile, so it will probably need to match on control type and drop-down style instead. Counting occurrences of an output line is also needed so the repeated-placement checks can assert exact totals.